The private helper that decides whether an eastward ray from a point crosses a polygon edge is hard to follow. Its parameters are named `a`, `b` and `i`, its working copies `a_b`, `b_b` and `z_b`, and the Chinese comments refer to those letters. Anyone checking the on-edge and crossing logic has to keep translating the letters in their head. I want the parameters, locals and comments to use names that say which point is the edge start, which is the edge end and which is the point being tested. Every input must still produce exactly the same result.

`GetRayCrossing` takes two edge endpoints and a test point. It copies the endpoints into `a_b` and `b_b` and swaps them through `z_b` if needed so the first has the smaller `Lat`. It then loads `x1`, `x2`, `x3` from the latitudes and `y1`, `y2` from the longitudes. It returns 0 when the point is on the edge or a vertex, 1 when the edge crosses the ray, and 2 or 3 for no crossing. For the in-between case it uses an interpolated `crossLng`. The logic itself is fine. The problem is that `a`, `b`, `i` and the `_b` suffixes give no hint of each point's role, and the comments about "点a" and "点b" repeat those opaque letters.

I will rename the parameters to `start`, `end` and `point`, the ordered copies to `first` and `second`, and the temporary to `swap`. I keep separate names for the parameters and the ordered copies on purpose. After the swap, `first` is no longer necessarily `start`, so using one name for both would mislead the reader. The Chinese comments get the same substitutions so they still match the code. The English comments are already role-based and stay as they are.

The code suggests other clean-ups that I am leaving alone here. The `x`/`y` locals map latitude to x, against the usual convention. There are two consecutive `if (y1 == y2)` blocks. The longitudes `first.Lng` and `second.Lng` are used directly beside `y1`. Changing any of these would risk altering results for boundary inputs such as horizontal edges, points on a vertex, or equal longitudes. A pure rename keeps this change reviewable as behaviour-neutral, and any logic rework can be judged separately. I also keep the copies as fresh `PointLatLng` instances rather than reassigning the parameters, so the body stays the same apart from the names.

Because the method is private and the signature types and order are unchanged, positional callers are unaffected. I should still grep the containing class for any call that passes `a:`, `b:` or `i:` as named arguments, since those would stop compiling. A test would call the caller with fixed cases and compare against the current results: a point strictly inside, a point on an edge, a point exactly on a vertex, a point level with a horizontal edge, and a point outside. The return codes, and hence the inside/outside verdicts, must come out identical.